Two admin behaviours need fixing, and the tests should lock them in. First, a login captcha stays usable after it has been checked. Once an attempt fails, the same code can be sent again, so a single solved captcha covers many password guesses. Each code should work for one attempt only. Second, after a link is edited in the admin links page, the form stays on that record. The next save overwrites it again when it should add a new link. After a successful edit the form should go back to a blank "add" state.

The login test solves the captcha once and sends the same `code` several times: for a wrong password, for a locked account and for the final good login. All of these pass today because the stored captcha is never cleared after a check. Once login consumes the captcha on every attempt, reusing the code after the wrong-password attempt must fail with "验证码错误". I will assert exactly that with the correct admin credentials, so the only thing that can fail is the reused code. The locked-account check and the real login then each need a fresh code from `site.SolveCaptcha(client)`. Otherwise they would trip over the captcha instead of testing what they are meant to test.

For links, `btnEdit` saves the current record, reports "编辑连接成功", and then stays in edit mode. A second submit with a new name would quietly change the same row. The column admin page is gaining a call to `AddBegin()` and `ControlReset()` after `EditEnd()`. I will probably give the link page the same sequence rather than invent a different reset, so the two screens behave alike.

The test then pins down the outcome. After the edit, submitting "link-c" through the same button must report "添加连接成功" and leave both "link-b" and "link-c" in `BLL.Link().GetList()`. I compare the names sorted so the test does not depend on list order. With two rows present, the old single "删除" click no longer empties the table. I click it twice, expect "删除连接成功" each time, and keep the final empty-list check. That check also confirms that the second delete finds the remaining link.